The crafting panel dump prints each recipe's craft type text and its requirement rows run together with only a space between them, which makes the output hard to scan. The type label should be clearly separated from the list of requirements.

In Panel, for each entry in gui.m_availableRecipes I click the recipe's button and print a line with the recipe name, quality and stack, then gui.m_itemCraftType.text, then the rows from World.Rows() joined with ", ", then the craft button's label, and "disabled" when the button isn't interactable. The craft type text and the first row are joined by a bare space. The rows are themselves comma-separated, so it is unclear where the craft type label ends and the requirement list begins, especially if the label has several words.

The smallest fix is a colon after the craft type, which matches the "name (…): " style already used earlier in the line. I'm not adding brackets or a separate line, because I want each recipe to stay on one grep-friendly line. When World.Rows() is empty, the line will end in a dangling ": " before the semicolon. That is acceptable for debug output. Nothing else in this loop or in the item dump that follows needs to change. Anything that parses this output may need its expected strings updated, which still needs a look.